The batch-modify view model hands its error-message strings to the validation and modification calls by reference. This happens at every call site: CheckInputData, EditData and ModifyData. Callers start each message as null only to satisfy the compiler, and nothing in the call says the method will always fill it in. The result reads as though the caller's current value matters. Those methods now only produce a message and never read one, and the view model's calls should say so. Behaviour must stay the same. The errors shown in ErrowText and the text filled in after editing must not change.

In this view model the column setter, the ChangeToText setter, the trimmed re-check before editing, the EditData call inside the background task, and the ModifyData call all pass a string by ref. Each one receives a message back, such as checkResult, errowMessage or strTemp. The locals are initialised to null before the call, and afterwards the code assigns them to ErrowText or uses them in the continuation. Nothing ever passes in a meaningful value. The parameter is output-only in practice, and the signatures of CheckInputData, EditData and ModifyData in the logic layer are being made `out` to match. Because of that, these call sites have to switch from `ref` to `out`, or the project will not compile.

The alternative would be for those methods to return a result object carrying both the bool and the message. That would reshape every caller and the logic classes as well. `out` is the narrowest change that states the contract honestly. One point needs checking: with `out`, each callee must assign the parameter on every path, including early returns and catch blocks. That applies especially to EditData, whose continuation reads strTemp whether or not the edit succeeded. strTemp is captured in a lambda inside the task. Passing a captured local as `out` is allowed, and it is declared outside the lambda, so the continuation still sees the value. The `= null` initialisers can stay; they are harmless.

Other callers of these three methods elsewhere in the project probably use `ref` too and need the same update. I'll search for them. A test should confirm two things. First, an invalid value for a column still yields the same non-null error text in ErrowText, and a valid one yields whatever the method assigns on success. Second, a failing EditData still returns a message to the continuation.